When a coin bonus pop-up is spawned without an object to take its position from, it jumps to the world origin instead of appearing where it was spawned. It should pop up at its own spawn position, so rewards show next to what earned them.

In Animate, customPos starts as Vector3.zero and is replaced only when getPositionFrom is non-null. It is then written to base.transform.position unconditionally. So any caller that relies on the spawn point, rather than passing a source object, has its placement overwritten with the origin. The comment there even records this. The smallest fix is to make the default the object's current position, base.transform.position. The explicit-source path stays as it is, and the assignment becomes a no-op when there is no source. I prefer this to adding a branch around the assignment, because the rest of the setup (scale reset, then scale held at zero during the Delay) stays in one straight sequence. I'll also update the comment.

In Some, CoinsAnimating is reduced by this.Coins. Animate takes coins as a float, so Coins is probably a float while CoinsAnimating is probably an int. I'll subtract (int)this.Coins explicitly to make that conversion visible.

A test should spawn a CoinBonus at a known non-origin position with no source object. It should then assert that a pop-up sits at exactly that position.